Three small predicate helpers, IsShared, IsWindowRTL and CheckBoxOnGetCheck, are hard to read. Each one stores an intermediate signed byte set to 1 or 0 through an if/else, then casts it back to produce a bool or an int. That noise hides a one-line condition. I want each helper to read as the condition it really is. Every result must stay exactly the same, so callers and the existing tests are not affected.

Right now each of the three helpers declares an sbyte, assigns 1 or 0 in an if/else, and returns either unchecked((byte)b) != 0 or the byte widened to int. IsShared tests whether the int at offset 12 of the string data is greater than 1. IsWindowRTL requires IsWindow to be nonzero and the 0x00400000 bit of GetWindowLongW(hwnd, -20) to be set. CheckBoxOnGetCheck yields 0 when the byte at offset 184 is zero, and 1 otherwise. The temporary adds nothing, because the values are only ever 0 or 1. So I can return the comparison directly in the bool cases and use a conditional expression for the int.

The edge cases need care. IsWindowRTL must keep the short-circuit, so GetWindowLongW is still not called when the handle isn't a window. Dropping the (int) cast on the masked value is fine, because testing the uint against zero gives the same answer. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, so the marshalled return shape does not change. CheckBoxOnGetCheck must still return exactly 1 for any nonzero byte, not the raw byte value. Tests should pin this down. For IsShared, a count of 1 gives false and a count of 2 gives true. For CheckBoxOnGetCheck, a nonzero byte such as 2 still returns 1. For IsWindowRTL, a non-window handle gives false. The comment in the string-test file is probably just tidied up alongside this.